The ISO/CNC interpreter has three faults. The program initialization action is built but never queued, so it never runs. The look-ahead for tool compensation crashes when the block pipe runs dry. After an arc, a stale previous element can be reused. All three need fixing so correction and startup behave correctly.

The initialization path creates a new Actions.ProgramInitialization for ivar.OutfitMachine and then throws it away. The method returns true as though the action exists, but nothing ever sees it. It belongs in wipLL like the other work-in-progress actions, so I append it with AddLast. In the tool-radius look-ahead loop, ibpipe.GetNextElement(-1, true, out isIT) can return null. The loop then reads blockFromReading.Instructions.Count straight away and faults. I break out when the block is null. When isIT reports the end of input, I set streamEnded so the code after the loop knows no further block will come.

In the arc branch, previousDisplacement is reset to the arc so the next move starts at the arc's end. ple still points at the earlier element, though, and later offset logic could probably act on it. Clearing ple to null keeps them consistent. Tests should cover three things: the initialization action shows up in wipLL; a compensated move at the very end of a program finishes without a null reference; and a line after an arc is offset from the arc's endpoint.